The request handlers for debtor balances, debtors, changed accounts and currency rates hold their parsed request or adapter result in one-letter locals such as `q` and `r`. In handlers that validate several fields and then pass the value on, this makes the code harder to read and review. I want these locals to carry descriptive names, such as query and rates. Every endpoint's behaviour, validation rules, messages and status codes must stay exactly as they are.

In the debtor balances handler, `QueryAsync` reads the body into `q`. A null `q` is rejected with "Request body required.", and a `PageSize` outside 1 to 5000 is rejected too. Having exactly one of `StartAccountNumber` and `EndAccountNumber` blank is refused. After that, `q` goes to `GetDebtorBalancesAsync`. The debtors and changed accounts handlers use the same `q` pattern, but they fall back to a default request when the body is missing. The currency rates handler calls its adapter result `r`. Nothing is broken. The names are simply terse, and in handlers whose comments compare them to each other, a one-letter variable is easy to lose track of.

I'll rename `q` to `query` in all three query handlers and `r` to `rates` in the currency handler, and change only the identifiers. I'm keeping `reader`, `result`, `page` and `config` as they are, because those names already say what they hold. I'm not going to extract the shared PageSize check into a helper, even though debtors and debtor balances both use the 1–5000 range. Changed accounts allows up to 50000 and also checks `AfterCursor`, so merging them would mix a structural change into what should be a pure rename.

The risk is a missed occurrence. A leftover `q` or `r` would probably fail to compile rather than bind silently, but I should still search for other files that use the same pattern. Existing endpoint tests should keep passing unchanged: a null body on debtor balances returns validation, a half-open account range is refused, a missing body on debtors or changed accounts gives the default page, and any adapter failure on currency rates returns 503.